The horizontal alignment report dialog misreads stations. The start and end boxes and the list show stations in estaca notation, such as 10+0.000 or 21+7.080, but they are read back as if they were ordinary station strings. A station the user types exactly as it is displayed can be rejected as out of range, or rewritten to a different value when the box loses focus. The report can then cover the wrong stretch of the alignment. Stations typed or listed in the dialog's own notation should be taken as they read, for each alignment, so that the report covers exactly the range the user asked for.

Today the form shows stations through Util.formataEstacaExibeAlinhHorizontal, which writes them in estaca form for the given alignment. Every place that reads a station back uses General.GetRawStation, which takes only the string and no alignment. That happens in GetRoundedStationVal, in the LostFocus checks on StartStaEdit and EndStaEdit, when a ListView row is selected to fill g_StartStation and g_EndStation, and in the report loop that reads each checked row's start and end columns before calling ReportWriter.AppendReportAlinhamentoHorizontal. The display and the parsing do not use the same convention. A string like 21+7.080 probably means a count of estacas plus metres, but the generic parser probably reads the part before the plus as hundreds. The value read back then differs from the one shown.

The fix is to parse with the counterpart of the formatter, Util.valorEstaca, and pass it the alignment each time, so that formatting and parsing agree per alignment. I could instead change the display to whatever General.GetRawStation expects. But the estaca notation is what users of this dialog work in, and the sibling complementary and vertical forms are moving to the same estaca parsers, so parsing should follow the display and not the other way round.

Which alignment to pass matters at each call. In the edit-box checks it is g_oAlignment. In the report loop it is the row's own oAlignment. In the selection handler g_oAlignment is assigned only after the two stations, so at that point it still holds the previously selected alignment. There I take g_alignArr at the selected item's index directly, and I keep the order, since the LostFocus range checks depend on it. GetRoundedStationVal has to use the same parser as the edit boxes. Its purpose is to compare like with like at displayed precision, and mixing the two parsers would bring back the false rejections. One thing needs a look: the Try blocks catch only Autodesk.AutoCAD.Runtime.Exception to show "Please input right format for station." If Util.valorEstaca signals bad input some other way, the message and the fallback to g_StartStation or g_EndStation would not fire.

The complementary form has the same pattern and gets the same treatment, including its comment that names the parser. The vertical form moves to the profile-based parser in its edit-box checks and selection handler, and to Util.valorEstaca in GetRoundedStationVal. The HelpButton and report paths stay otherwise as they are.

A test should drive the dialog the way a user does. Select the first alignment, focus each box, type the station exactly as the list shows it (10+0.000 and 21+7.080), then move focus away so the LostFocus check runs. The test should assert that no message box appears, that the row's station columns still read 10+0.000 .. 21+7.080, and that the report is still written with the expected geometry rows.